The wrapper serializes EMV tag lists with its own copy of JSON-writing code, while the device SDK now has shared conversion helpers. Keeping two serializers for the same tag list invites drift. The wrapper's output should come from the SDK's single serialization.

Right now SerializeEmvTagsList in the wrapper builds a DataContractJsonSerializer for List<EMVTag>. It writes into a MemoryStream, rewinds it, and reads the text back. Per its comment, a null list becomes the JSON literal null and an empty list becomes []. The device SDK now has a shared Conversion class in RENBEREN.Device.Util that handles byte, hex, JSON and WebSocket conversions for both the SDK and the wrapper. I'll keep the wrapper's public method as a thin pass-through to Conversion.SerializeEmvTagsList so callers don't change.

The contract types are now reached through a static import of DeviceDataContracts rather than as a namespace, so this file's using line changes the same way as the others. I still need to confirm that the SDK version keeps the null-versus-empty behaviour the old comment describes. A test should pin down null, empty, and a list with a couple of tags producing identical JSON.